Several of the status and report readers on the fiscal printer driver do not cope with replies that arrive cut short. When the printer sends fewer lines than the full layout, reading a data object can throw instead of returning what did arrive. SSPrinterData is one case: a two-line SS reply throws IndexOutOfRangeException. A truncated reply should keep the fields it does hold and leave every other field at its default. The S2 (both layouts), S3, SR, SS, Z report (imobile) and WM13 readers all need this, so that callers never fail on a partial frame.

Today SSPrinterData splits the frame into lines and reads the inspection dates by position, inside a try block that catches only ArgumentOutOfRangeException. Its own summary says a two-line reply throws IndexOutOfRangeException when it reads index 2. Array indexing raises that exception, not the argument one, so it gets past the handler and reaches the caller. The cause is a mismatch between how the lines are indexed and which exception the code expects. The parsing logic itself is fine.

I could rewrite the constructor to check the line count before each read. But the class already relies on a try/catch that simply stops filling fields once the data runs out, and that gives exactly the behaviour I want: fields assigned before the failure keep their values, and the rest stay null. So I add a second handler for IndexOutOfRangeException next to the existing one. I also drop the stray semicolon after the old catch, and I update the summary so a two-line reply is described as leaving AnnualInspectionDateBlock null. The other readers probably follow the same pattern. Each one still needs a look to see whether it catches the exception that its indexing actually throws, and I fix any that don't in the same way.

The tests have to pin down the partial results precisely, not just check that nothing throws. For SR, a reply with only the prefix line should give Prefijo_mf "Z7A" and Pais_mf null. For SS with one date, AnnualInspectionDate should be "150327" and the block date null. For S2 I cover both layouts. A long-layout reply that stops after the amount payable and the payment count should give 116.00 payable, one payment made and document type 0. A short-layout reply that stops after condition should give SubTotalTax 8.00 and AmountPayable 0.0.

S3 has an edge case. A reply of four lines with no closing line feed must not be read as having a transaction-tax line. TypeTaxIGTF and TaxIGTF should stay 0, and the flags line "0001020304" should parse into the flags 0, 1, 2, 3, 4. This checks that a short frame does not shift the flags into the wrong slot.

For the imobile Z report, a reply that ends at the free-sales amount should still yield one record. That record should have NumberOfLastZReport 7 and FreeSalesTax 7.00, with GeneralRate1Sale at 0.0 and HashImobile null. For WM13, a reply holding only the hardware, firmware, status and address lines should keep Version_hardware_w "HW2". It should report Estado_ismart_w as "MODO CONFIGURACIÓN." and leave Rif null.

Issuing WM13 a second time changes the sequence of commands the fake printer records. The expected command list therefore gets an extra WM13 entry between WM12 and WM14, or the final assertion in that test breaks. Each new check sits next to the full-length case for the same command, so it reuses the same driver and fake printer and needs no new setup.